The shared overlay flag can be wrong. A show sets it at once on the calling thread, but a hide clears it only later on the UI thread. So a hide still queued can clear the flag after a newer show has begun. The flag should follow the real order of shows and hides, so it says true whenever an overlay is up.

Right now ShowSlaveOverlay and ShowMasterOverlay set isOverlayShowing to true on the calling thread, before DoInvoke marshals the real work to the UI thread. The hide path clears the flag only from inside its UI-thread delegate. This breaks when a hide is queued and then a show is asked for from another thread. The show sets the flag at once, the queued hide runs after and clears it, and then the show's delegate puts an overlay on screen while the flag reads false. Both overlays share one flag, so this can happen between master and slave as well as within one of them.

My fix is to move the assignment into each show's DoInvoke delegate. Set and clear then both run on the UI thread, in the order they were marshalled. I'd rather do that than add locking around the flag, because the UI thread already gives me that order. I should still look at how DoInvoke acts when it is called from the UI thread itself, and whether it invokes synchronously or asynchronously. Callers may also read the flag right after a show returns and expect it to be true already. A test should queue a hide and then a show from a worker thread, and check that the flag ends up true.